When the view is rotated, object snapping misbehaves. The cursor can sit right on a visibly highlighted catch point and still not snap, or it snaps to a wrongly placed point. Snapping in a rotated view should work exactly as it does unrotated.

Right now the hovered catch point's drawing coordinates go straight through FormPoint, with no view rotation applied. The code then tests whether the cursor is within 10 px of that screen point on both axes. With a non-zero View.ViewRotation, the catch point is actually drawn turned by the rotation, so this test compares the mouse against the wrong place. On a hit, the code also rotates dPt by -ViewRotation before returning it. That moves a point that was already in drawing coordinates, so the result is wrong.

The comparison needs to happen where the point is really displayed. I'll rotate the catch point by ViewRotation about ZAxis before calling FormPoint. The returned point should be HoveredCatchPoint.getPoint() unchanged, so I'm dropping the inverse rotation. At zero rotation the matrix is the identity, so the unrotated behaviour stays the same.

I'll add a test with a rotated view. With the cursor over the displayed catch point, it should return the exact drawing-space point. Outside the 10 px window, it should fall back to the raw mouse point. The other places that use FormPoint under rotation probably need a check for the same assumption.